The client bill report maps only the account code from each bill row. The account name, broker code and settlement number that the bill groups and matches on never reach the report, so the exported PDF loses details such as the broker code. Each bill row should carry these fields so the printed bill shows the right broker and settlement.

The report code builds its GetClientBill list from the ClientBill table and sets only ACCCODE. Its own comment says so. The bill logic groups and matches on account, broker and settlement, so ACCNAME, BROKERCODE and NSETTLEMENT probably stay at their defaults. Anything that keys on them then misbehaves, and the broker code is probably missing from the PDF. The fix is to map those three columns next to ACCCODE in the same projection. NSETTLEMENT goes through Convert.ToInt64 and the rest through Convert.ToString. The comment should change to match. This makes the three columns required: a bill table without them will now throw on the dr[...] lookup. A settlement value that is not numeric will fail to convert. An empty or DBNull value also needs a look for the Int64 conversion.

In this test file, the existing PDF test builds a ClientBill table with only ACCCODE. That table would break once the mapping reads the new columns. I'll give it ACCCODE, ACCNAME, BROKERCODE and NSETTLEMENT, with a row of "A1", "RAVI KUMAR", "NSEFO01" and "2024001". The existing CCIN assertion stays. A new assertion checks that "NSEFO01" appears in the exported file, which proves the broker code comes through from the bill row.